When expiry info is built for several companies, each tax connection entry lists the CEO certificates of every requested company, not only its own. Each entry should carry only the certificate of the company that owns that connection, so the expiry report is not cluttered with other companies' certificates.

Today the handler queries the connections for all requested company identifiers. It then builds one TaxAbonentXml per connection, and Certs is filled from the whole of parameter.Companies. With two companies, each entry therefore holds two certificates, and one of them belongs to someone else. The comment even describes this as intended, so it has to be rewritten too. The fix is to filter parameter.Companies down to the company whose Identifier matches c.Company.Identifier before mapping to CertXml. I keep Certs as a list rather than picking a single item, so the XML shape stays the same. An unmatched connection then yields an empty list instead of an exception, and duplicate company entries would still all be included.

The PFR handler builds its entries the same way, so it needs the same filter and comment update. A test should request two companies, each with a connection, and check that each tax entry's Certs holds exactly its own company's certificate.